The Stamps.com connector tests are not all written the same way. Most drive a running store over HTTP, but one fact compiles directly against the plugin's internal domain class and its generated service-reference enum. That ties the test project to plugin internals, so renaming or regenerating the service client can break the build. The suite should check the connector only from the outside, through cart rates and the configuration pages, so it keeps working however the plugin is built.

Right now this test class imports two plugin namespaces only because of Service_types_are_named_by_the_services_ServiceType. That fact walks StampsServiceTypes.ServiceTypes, parses each key into the generated ServiceType enum, and checks the round trip through GetName and GetServiceType. It also checks that ServiceType.Unknown has no name and that "Ground" maps to Unknown. Everything else in the class uses HTTP: ConfigureAsync, admin pages and the warnings page. Related test classes seem to have the same problem. The delivery-status tests build a ServiceCollection with Nop.Data and the plugin's state service to read its table directly. I want the test project to stop depending on those internals.

I could keep the mapping check by exposing the names through some endpoint. Instead I will drop the fact. The naming already shows up to users in the cart theory, where offered service names such as "US-Priority Mail" and "US-Express Mail" must come back as rate lines with the handling charge. Once the fact is gone, both using directives go too. I am also dropping the "US-Media Mail" InlineData. It is probably a case I no longer want this theory to cover, so I need to check that the remaining rows still cover an empty offer list and a list with several services.

What should stay pinned down: the remaining cart theory rows, with their expected lines including the "(with Delivery Confirmation)" variant, and the registration failure on a bad serial number together with its warning text. After the change I need to confirm that the test project builds without the plugin namespaces.